Contact fields in the client have a "Select" button, but pressing it does nothing. No contact picker opens, so users cannot choose a contact into the field. Customer and user fields already open a picker and fill in the chosen record. Contact fields should behave the same way. The chosen contact's ID should go into the field's Tag and the contact's full name should show as its text.

In SelectEditorFormat, the constructor switch wires an EditorButtonClick handler for each SelectType. There are cases for Customer and User, but none for Contact, and the enum's own doc comment admits this. So a contact editor set up through SetContactSelectControl gets its buttons but no handler. The fix I'm choosing is to add a Contact case and a ultContact_EditorButtonClick handler modelled on the customer one. I'm not inventing a separate path, because the customer handler already covers single versus multi-select and the Clear button. The handler opens frmSelectContact with _multiSelectMode. In multi mode it joins the FullName entries with commas and puts the ContactID collection in Tag. In single mode it stores ContactID[0] as a string and FullName[0] as the text. It should reset Tag and Text before filling them, and Clear should empty them. The stale comment goes.

The test should drive the real path: SetContactSelectControl with no multi-select, then a Select button click. It answers the dialog by picking the grid row whose contact ID is the inserted one and pressing OK. It then asserts Tag equals that ID string and Text equals the contact's full name.